The styler classes, RadioButtonStyler among them, still refer to the core web library under its old MilaLia namespace. The core library now exposes its styling types (BaseStyle, IStyle) under InovarMais.Core.Web and InovarMais.Core.Web.Style. Until the stylers point at the new namespace they will not build against it. They should behave exactly as before and only follow the rename.

RadioButtonStyler imports MilaLia.Core.Web and MilaLia.Core.Web.Style. It inherits MilaLia.Core.Web.Style.BaseStyle(Of RadioButton) and implements MilaLia.Core.Web.Style.IStyle. Its Apply and ForceApply overloads are wired to IStyle.Apply and IStyle.ForceApply through fully qualified Implements clauses, and both simply call MyBase. With the core namespace renamed to InovarMais, every one of those qualified references breaks. The Imports alone would not fix it, because the Inherits, Implements and method Implements clauses spell out the full namespace.

I'll swap MilaLia for InovarMais in each of those places, the same way in TextBoxStyler, ListViewStyler, GroupBoxStyler, PanelStyler, LabelStyler, FormStyler and UserControlStyler. I'll keep the fully qualified style instead of shortening to the imported names, so the edit stays a pure rename and nothing else moves. The styling logic, such as the blue-to-black fore color rule described in the summary, stays as it is. Other places that reference MilaLia, such as the project references, probably still need a look. A build is the main check. A quick test that applying RadioButtonStyler through IStyle still reaches BaseStyle.Apply would confirm the interface mapping survived.